The test suites each carry their own copy of "run frames until a condition holds". The hazard tests have a private helper that polls in 0.1 s steps up to a time limit. The duel tests have a loop of 100 steps. The run and shop tests have their own loop that waits for the run to end. These copies already differ in step size and bound, and each new suite is tempted to add another. I want one shared way for tests to wait on a condition and one shared way to wait for a run to end, and every suite should use them. That keeps the timing the same everywhere.

In this hazard test class, a private static WaitFor takes a predicate and a number of seconds. It calls GameHost.Wait(0.1f) while the elapsed count is below the limit and the predicate is false. At the end it returns the predicate's value once more. Almost every test here wraps it in Assert.True: the rail signal's audio playing, obstacles appearing, logs lining up, enemies blocking a block, creepers exploding, a meteor showing up, the catapult landing. AssertLost also uses it to wait for GameState.Finished. The helper itself is fine. The trouble is that it lives only in this class, and the other suites have written their own versions.

The duel tests have an Until that loops up to 100 times with 0.1 s waits and then asserts. That is the same idea with a step count in place of seconds. The run tests have WaitForDeath, which runs "wait 0.5" up to 60 times while the state is Playing and then asserts Finished. The shop tests repeat that loop inline but skip the assertion. So there are three spellings of one wait, and the shop copy can quietly continue if the run never ends.

I plan to move this helper into the shared Game test type as a public static WaitFor with the same body. That is the smallest change that keeps this file's behaviour identical. I considered an asserting variant, but AssertLost and the other callers here already pass the bool to Assert.True with their own messages, such as GameHost.State(). A bool-returning helper keeps those messages, and Until can reduce to Assert.True(Game.WaitFor(done, 10f)). I will also add a shared WaitForDeath there. It waits while the state is Playing, up to 30 s, then asserts Finished. It does not need a Game instance, because it only steps frames through GameHost and reads GameController.instance. That fits RunTests, and it gives ShopTests the missing assertion.

In this file the work is mechanical. I delete the private WaitFor and point each call at Game.WaitFor, keeping every time limit exactly: 20 s in AssertLost by default, 10 s and 1.6 s for the rail, 10 s for the river, 20 s and 3 s for enemies, 3 s for the creeper, 40 s for the meteor, 6 s for the catapult. The loop steps by 0.1 and checks the predicate once more at the end. A tight limit like 1.6 s therefore still gets a final check after the last frame, as it does now.

One edge case is the duel step count. 100 steps of 0.1 s match a 10 s limit, but the float accumulation in the seconds loop could give one step more or fewer. Either way the predicate gets a final check, so that does not matter. Another is WaitForDeath. It changes from 0.5 s steps over about 30 s, driven by game.Do, to 0.1 s frames through GameHost with the same 30 s ceiling. Its condition is now "not Playing" rather than "is Playing", so it stops as soon as play ends. It still fails if that end state is anything other than Finished. I should check that game.Do("wait 0.5") and GameHost.Wait step the game the same way, so that no run test depended on a side effect of the command path.

There is no new behaviour to test. The existing hazard, duel, run and shop tests are the check, and they should pass unchanged with the shared helpers. The shop diamond test now also asserts Finished, which pins down that the run really ends before the duplicate banner is clicked.